The transfer list's summary footer code, where the total quantity and total cost are summed, carries explicit decimal casts that appear to add nothing and make the lines harder to read. I'd like them cleaned up as part of the wider redundant-cast tidy-up, with no change to the totals or how they are formatted.

Right now the stats block sums `TransferListRow.TotalQty` and `TotalCost` through anonymous delegates, and each delegate casts its value to `System.Decimal` first. The quantity sum is formatted with `AppFormatting.Qty3` and the invariant culture, and the cost sum goes to `MelroliaMoneyPrint.FormatBase`. The comment already says the quantity is summed as decimal. So if both properties are declared as decimal, the casts are no-ops and `Sum` picks the decimal overload either way. I still need to confirm the property types on `TransferListRow`. If either one were double or float, dropping the cast would move `Sum` onto a different overload. That would change the rounding, and it might not compile against `FormatBase` at all.

I'll keep the delegate style and the `!= null` guards as they are, so this stays a pure cast removal and doesn't turn into a rewrite to lambdas. That matches the rest of the sweep, which removes redundant `Brush` and `IEnumerable<>` casts in other views. A test should pin the exact quantity and cost text for a few sample rows, including fractional quantities and an empty row set, and those strings should come out identical before and after.